In the month calendar report, the Austrian and Swiss holiday lines and working-day counts are wrong whenever more than one country is enabled. If a day is already a German holiday, Austria and Switzerland never check their own calendars for it. They reuse the German holiday's name, scope and regions, and an Austrian holiday that falls on the same date as a German one is missed. Also, regional holidays on weekends raise the maximum working-day count for Germany and Austria. Each country should be evaluated on its own, and only Monday to Friday should count.

Right now the per-day loop shares one istFeiertag flag across the countries, along with the feiertagName, bundesweit and regionen out variables. The German block sets them. The Austrian block calls KalenderProcs.IstAtFeiertag only when istFeiertag is still false, and the Swiss block does the same with IstChFeiertag. So when Germany matches a date, the Austrian and Swiss counters and the atFeiertage/chFeiertage strings are built from the German holiday's data. A German regional holiday then shows up in the Austrian line with German regions and bumps atArbeitstageMax. Austria's own entry for that date is never looked up. Separately, the "regional holiday" branch in the German and Austrian blocks has no weekday check. A regional holiday on a Saturday or Sunday (wochenTag 6 or 7) therefore increments the Max count even though the day was never a working day. The Swiss block already wraps its counting in wochenTag < 6.

I'll have each country do its own lookup into a local boolean, istAtFeiertag and istChFeiertag. Each country's counts and text use only its own result. Then I'll OR that result into istFeiertag so the later istFeiertag block still fires when any enabled country has a holiday. I considered resetting the shared out variables between blocks, but that doesn't fix the real problem, which is the conditional lookup. Separate locals also make it obvious which result each branch depends on. The out parameters still get overwritten by each call, which is fine because each block reads them right after its own call. For the weekend issue I'll add wochenTag < 6 to the German and Austrian else-if branches, so they match the Swiss guard.

I need to check what the trailing istFeiertag block reads. It probably uses feiertagName or bundesweit. After this change those values come from whichever enabled country was looked up last, not the first one that matched. That may change the text it produces, so it needs a look before I rely on it.

Tests should cover these cases with all countries enabled:
- A date that is a holiday in Germany but not in Austria or Switzerland: it must count as an Austrian and Swiss working day and must not appear in atFeiertage or chFeiertage.
- A date that is a holiday in both Germany and Austria: it must appear in both lines with each country's own name and regions.
- A regional holiday on a Saturday: it must leave the Max counts unchanged for all three countries.
- Any holiday from any enabled country: it must still set istFeiertag.